When a GPO destination is deregistered, its last reported states keep showing up in every later aggregated snapshot sent to StatesChanged listeners. Listeners therefore see stale outputs for destinations that no longer exist. Deregistered destinations should drop out of snapshots, and building a snapshot should stay consistent when state updates and deregistration happen at the same time.

Right now the deregistration path removes the uid from `dests` and unhooks `CopyActivity` from `StatesChanged`. It never touches `statesArgs`. The comment in `BuildStats` even says entries are not removed on deregistration. `CopyActivity` calls `BuildStats`, which replaces or adds the entry for `dest.Uid`, and then hands listeners `statesArgs.Values.ToList()`. That dictionary grows forever and keeps dead destinations in it.

The fix is to remove the uid from `statesArgs` during deregistration. Because `CopyActivity` probably runs on whatever thread raises the destination's events, the dictionary also needs a lock. I lock `statesArgs` around both the removal and the `BuildStats` call. Inside that same lock I take the snapshot list, then raise `StatesChangedEventHandler` outside it, so listener code never runs while I hold the lock. A late event from a just-unhooked destination could still re-add its entry; I'll note that as a remaining edge. The `BuildStats` comment needs updating. A test should register two destinations, fire states on both, deregister one, fire on the other, and check that the snapshot contains only the remaining destination.